When a submission is limited to certain company codes, employee records that carry no company code are silently dropped, even though a filing without a company code covers every company under the tax reference. Those employees should be filed, and resubmitting afterwards should report nothing left to file.

Today GetIrasApiEmpDataAsync narrows the rows by PayLoad.CompanyCodes whenever that list is non-empty. It keeps a row only if its trimmed CompanyCode is in the list, and a null code turns into string.Empty. A row with no company code therefore never matches, and that employee is left out of the filing. I could ask callers to add an empty string to CompanyCodes, but that pushes an internal detail onto every caller. It is cleaner to keep any row whose CompanyCode is null or whitespace, since such a row belongs to every company. The comparison for rows that do have a code stays as it is.

The existing test already submits once and checks that the RECORDID values are written to IRDX8A and APPD8B and that IRASAPI_LOG holds two entries. I'll extend it with a second Submit using initializeData. That call should return BadRequest with "No employee data found". This pins down that the first run filed everyone, probably including the employee without a code, and that filed records do not come back on the next run.